When a taxi stops and a waiting human heads over to board, they stroll at the same slow pace they use when wandering. This makes pickups drag and looks unnatural. Passengers who have hailed a taxi should hurry over to it noticeably faster than their normal walk, and the pace should be tunable per character.

Right now `WalkTo` flattens the target to the human's own height and moves them toward it with `Vector3.MoveTowards` at `walk_speed * Time.deltaTime`, whatever the reason for moving. It returns true once within 0.5 of the point. The same helper serves both idle wandering and approaching a stopped taxi, so the approach uses the 1.5 default walk speed. That is why pickups feel sluggish, especially from near the 25 `call_distance` limit.

I want a separate inspector-exposed `run_speed`, defaulting to 4. `WalkTo` picks it whenever `going_to_taxi` is set. Branching inside `WalkTo` on that existing flag keeps every caller unchanged. A speed parameter would mean editing each call site. Raising `walk_speed` would also speed up ordinary wandering.

The 0.5 arrival threshold stays as it is. At 4 units per second, a large frame time moves the human further per step than that threshold, but `MoveTowards` clamps at the target, so there is no overshoot. A test should check that a human with `going_to_taxi` set moves `run_speed * deltaTime` per frame, and that an idle human still moves at `walk_speed`.